Double-clicking an entry in this dialog's list does nothing. Today the user has to select the entry and then confirm it separately. A double-click on an item should accept the dialog with that item selected, the way Windows pick-lists usually work.

Right now the list, List, has only a SelectedIndexChanged handler, SkillsList_SelectedIndexChanged, and its body is empty. Picking an entry only moves the selection, and nothing closes the dialog. The simplest fit is a DoubleClick handler that sets DialogResult to OK. On a modal form that closes it, and the caller probably reads List's selected item the same way it does after a normal OK. That keeps one code path for reading the result, so I don't need a second one that pushes the choice back to the caller.

The edge case is a double-click on empty space below the items, where nothing is selected, or the old selection stays. The caller should still check for a valid index. I should look at how the dialog is opened to confirm it is shown with ShowDialog. A test should check that a double-click returns OK with the clicked index selected.